The editor tests check the wrong things for uploaded pictures. The static page test expects published text to link images through an ftp address under "pliki". Readers reach the site over http, so those links should point at the site's address. The rotator test only checks that a banner reaches the "pliki" folder on the FTP server. Rotator banners belong in the site's rotator image folder, and the test never checks that the site actually serves them. The tests should pin down what visitors see: http links in published pages, and rotator banners the site returns byte for byte.

The shared helper `UploadImage` opens an FTP client on a fixed "pliki" folder and deletes any earlier file with the given name. It then drives the upload dialog with a fresh temporary png and presses the editor's `_btnBanerUpload`. It returns only whether the file now exists under that name. Two tests use it, the menu banner test and the rotator banner test, and both assert true. The static page test checks the published text separately, with a regex that expects an `ftp://127.0.0.1/pliki/` prefix on both the link and the image source.

Those expectations describe where the file was stored, not what a visitor sees. A published page linking to ftp is not what a browser reader follows. The links should go through the site over http, under its `/site/` path, so I change the regex to `http://127.0.0.1/site/pliki/` and keep the rest of the pattern as it is: the digits-only name, the 20 by 15 size, and the paragraph that follows. The rotator case has a different problem. Its banners are meant to live in an `img/rotator` folder that the site's rotator reads from. A check against "pliki" would pass even if the rotator never showed the picture.

The helper needs to know which folder to look in, so I give it a `Folder` parameter and pass it to the FTP client instead of the literal. The menu test keeps passing "pliki", so its behaviour stays the same. The rotator test passes "img/rotator". I could have added a second helper for the rotator, but the dialog steps are identical and only the folder differs. One parameter keeps the two tests from drifting apart.

Checking existence on the FTP server still doesn't show that the site serves the file. So the rotator test should download the banner from the running site and compare the bytes with what was uploaded. To make that possible, the helper has to return the local file it sent. I create the temp file before the dialog handler runs, so the handler and the caller see the same path. The helper returns that path when the server holds the name and null otherwise. The menu test then asserts not null, which keeps the old pass/fail meaning.

For the download I use `WebApplicationTests.Site` in a `using` block, so the site is started and torn down around the request. I build the address from `site.Address` plus `/site/img/rotator/` and the same set-and-image name that was uploaded. Then I compare `File.ReadAllBytes(banner)` with what `WebClient.DownloadData` returns. If the upload failed, `banner` is null and reading it throws, so the test still fails, though with a less direct message than an assertion would give. It is worth checking that the site's static file handling really maps `/site/img/rotator` onto the FTP folder the rotator uses, and that `WebApplicationTests.Site` can run alongside these admin tests without port clashes.

After the change, the tests should pin down three things. First, published static page text links its image over http under `/site/pliki/` with the expected size attributes. Second, menu banners still land in "pliki" under the set-and-item name. Third, a rotator banner uploaded right after its image is stored reaches `img/rotator` and comes back from the site unchanged. Each test still removes its web page at the end, as before.